When I choose "Alle Orte speichern", the review that lists the locations about to be saved does not show which town each location is in. A geocoded location such as the Stephansdom shows its custom name and postal code, but its town stays blank, so I can't easily check the locations before saving them. The review should show each location's town next to its name and postal code. For the Stephansdom that means Stephansdom, 1010 and Wien. Someone checking dozens of locations needs the town to tell similar names apart and spot wrong geocoding.

The review rows are built from LocationReview objects, and the grid in DlgReviewExportedLocations reads each row's values from their properties. LocationReview already exposes PostalCode through LocationHelper.PostalCode, and another property whose getter returns LocationHelper.Place(Location). It has nothing that returns the town on its own. The grid probably has a column meant for the town, but no property feeds it, so the cell stays empty even after a location has been geocoded.

I could repurpose the property that returns LocationHelper.Place. That value is probably a fuller place description rather than just the locality, though, and other code may depend on it. So I'll add a separate Place property on LocationReview that returns LocationHelper.Locality(Location). The existing getter stays as it is, and the town column gets exactly the locality part. I still need to check that the grid's column named "Place" actually binds to this property name and isn't set up some other way.

The test has to work around the review being a modal dialog, because ReviewExportedLocations blocks until the form closes. I'll set a WinForms Timer on the program thread that polls the open forms for a DataGridView named "_grid". It keeps waiting while the grid is missing or still has no rows, because the rows may be filled after the form first appears. Once a row is there, it stops itself, reads the formatted values of the first row, and closes the form. That unblocks the call, and afterwards the timer is disposed. The test points the GoogleMapsUrl setting at a local MapServer so that geocoding is predictable. It also asserts that the family loads with 3 entries and that the program closes cleanly.

The test should pin down the whole visible row, not just the new cell. CustomName, PostalCode and Place are read together and expected to be "Stephansdom", "1010" and "Wien". That way a regression in the postal code column, or a town value coming from the wrong helper, would be caught just as much as a town that is still blank.